The property get/set dispatch in the B2 client, and in the other storage clients that use the same request object, is very hard to read. Every check goes through single-letter calls such as H, a, U, J, T and K, so nobody can tell which branch reads a value, which writes one, or what type the value is parsed as. I want the request object's accessors to have descriptive names that every caller uses. Behaviour must stay exactly the same: the same property names, the same return values, and the same fall-through for read-only names.

Today this handler walks a chain of property names. For each one it calls request.H with the name. Inside a matched block, request.a() decides whether the call is a read or a write. A read returns the current text. A write parses the incoming value and returns "". The parsing uses U for a string, J for an int (fragment size, the max-results settings), T for a bool (ListWithMetadata, SendMetadataOnCopy) and K for a long (SimpleUploadLimit). APIURL and APIVersion match only when a() is true, so a write to either one falls through to the base handler. The comment at the top says as much.

The problem isn't behaviour. The problem is that the names say nothing. H, a, U, J, T and K give no hint that one is a name match, one is a read test and the rest are typed value getters. The other clients have the same trouble. BlobContainerClient and the CloudStorage handler call the same CommandRequest methods, and BlobContainerClient also uses a no-argument H() to fetch a blob index. So H is overloaded for two unrelated jobs: matching a name and returning an index.

I'll rename the methods on CommandRequest itself. H(string) becomes Matches, a becomes IsQuery, U becomes GetValue, J becomes GetInt, T becomes GetBool, K becomes GetLong, and the parameterless H becomes GetIndex. Then I'll update every caller in the same pass. I could add descriptive wrappers or extension methods and leave the old names in place. That would give each operation two names and keep the unreadable ones alive in code nobody touches again, so a straight rename is better. Splitting the overloaded H into Matches and GetIndex also removes the one place where the same letter meant two things. CloudFileClient dispatches on a different type, ConfigLine, which has its own opaque names (l, p, e, W, g). I'll give it matching readable names at the same time so the two styles don't drift apart.

The main risk is a slip that changes a parse type. SimpleUploadLimit has to keep the long getter while FragmentSize and the max-results settings keep the int one. Mixing those up would still compile through implicit widening in one direction and fail to compile in the other. Every structural point must stay exactly as it is: which names have a write branch, which return "", and which fall through to the base class. In BlobContainerClient, the index checks that throw 605 must still run before the read/write split. I'm not reordering anything, only renaming. The comment at the top of this method still refers to a() and base.G, so it needs a look to confirm it stays accurate after the rename.

Beyond CommandRequest and the handlers I've named, the compiler will flag any remaining caller of the old names, and other clients probably use this request type too. Reflection or string-based lookups of these method names would not be caught that way, so I'll search for the old names as strings as well.

Because the intent is no behaviour change, tests should cover the observable contract rather than the names. Setting and then reading each writable property should round-trip. Booleans should read back as "True" or "False". A write should return "". SimpleUploadLimit should accept values beyond the int range. A write to APIURL or APIVersion should still reach the base handler rather than being swallowed here. For the blob container, an out-of-range index should still raise 605 on both read and write of BlobCacheControl.